The failed-route e-mail notification service no longer builds against the updated search library. Its search call uses a search type value and an optional parameter name that the library has renamed. The call needs to follow the new names so that failed or bounced e-mails are still found and reported to the employees handling them.

The service queries the FailedRoute folder for messages whose FailedRouteReason is FailedSend or BounceDetected and whose DateModified falls between startTime and endTime. It fetches up to 9999 hits, groups them by handling employee and sends a notice to each. The search library in the jaltaRen MCC server models has changed. The enum member SearchType.Email is now SearchType.Messages, elsewhere Case has become Cases, and the named argument sort has become sortFields. The unqualified SearchType may also be ambiguous now, so I pin it to jaltaRen.MCC.Server.Common.Models.SearchType with a using alias. Other files use the same alias approach.

I keep the query string, the 0 and 9999 paging and the false flag exactly as they are, and still pass null for sorting. Only the names change. I should check that Messages really covers e-mails the way Email did, probably by comparing the enum's documentation. A test should confirm that a failed or bounced message inside the window is still returned and grouped by employee.